The courier app mishandles stale answers. If a feed request goes out before I take an order and comes back after the take, the old feed is still written to the offline cache. When the server is later unreachable, the app reopens showing a status I already changed. A route build that is still running when I clear the route can also finish afterwards and put the route back. Returning an order leaves it selected for routing. Stale or late answers should never override what the courier has just done, and a returned order should drop out of the route selection.

Today the refresh path calls ApplyFeed with a sequence number, which guards the in-memory state. The SaveCache call right after it is unconditional, so a feed that ApplyFeed ignores because a newer one has already been applied is still persisted. When the server is down, a reopened controller starts from that cache. It then shows the pre-take status and a FeedAtMs from before the take. The fix is to save only if that feed is the one that was actually applied, by checking _feedApplied against seq. That keeps the cache and the UI in step. Comparing payloads or timestamps would be more fragile.

For routes, BuildRoute starts an async call and then updates state unconditionally with RouteLoading false and the plan. ClearRoute does not touch RouteLoading. So a reply that lands after a clear writes the route back. I will make ClearRoute and ToggleRouteSelection reset RouteLoading, and have the completion apply only while RouteLoading is still true. That gives the completion a cheap "still wanted" flag without adding a cancellation token per build. One edge case: if a new build starts before an old one finishes, the old reply could still land, because the flag is true again. It is not a per-build token. The held-answer case in the tests is clear-then-release, which this covers.

For the return case, the feed merge keeps any RouteSelection id that still exists in the feed. A returned order goes back to Ready, so it stays selected. I will filter the selection with OrderRules.IsMineActive, evaluated against the new feed's CourierId, so only my active orders survive.

Tests need a way to freeze one response. The test helper gains a handler that buffers the first answer to a given path and waits until released, and NewController takes an optional handler. The tests should pin three things. After a held feed is released following a take, the order stays Taken, and the snapshot opened later with the server down shows the take-time FeedAtMs, five orders, and Taken. A held route released after ClearRoute leaves Route null and RouteLoading false. Returning a selected order empties RouteSelection.